The tests build algorithm tools by taking them from the factory and then replacing their canvas regions with fresh entries made from the test's ROIs. This skips the regions a tool starts with, including their names and shape types. A tool whose default regions are wrong can therefore pass every test and still misbehave when a user adds it with 添加工具. Two Stain_Flaw tools probably show this. The tests should build every tool the way 添加工具 does, so the suite checks what users actually get.

Two ways of building a tool exist in the shared helpers. `GraspToolTests.Create` fetches the tool from `PreprocessorTests.Factory`, overwrites `CanvasTools` with new `CanvasToolInfo` objects wrapped around the given ROIs, and sets the image. `Add`, by its own comment, takes the tool as 添加工具 adds it and redraws its own starting regions, in order, onto the given ones. Several suites still take the first route, either through `Create` or by repeating its body inline in their local `Tool` helpers. In this file, `RunWithModes` also sets each region's `RoiMode` by hand on top of `Create`. Any test going through these paths never sees the tool's default `CanvasTools`, so a default that is missing, misnamed or of the wrong shape type goes unnoticed.

I will remove both `Create` overloads and route every caller through `Add`. That covers the `Run` and `Ng` helpers, the QR code loop, the flow and restart tests (using the overload that takes a tool), the DetailComparison tests here, and the inline `Tool` builders, which become one call to `Add`. `Add` accepts a null image, which the flow tests and the height-based `Tool` helper need. I will also delete `RunWithModes`. Its callers probably rely on the modes the tool's own regions carry once they go through `Add`, but I still need to check each of them against what `Add` keeps.

Going through `Add` exposes the Stain_Flaw tools whose `CanvasTools` default comes from `GetRoiToolInfos()`. I will give each of them two explicit rectangle regions, 检测区域 and 搜索区域, each with `CanvasToolType.Rectangle`. The tests should then pin down that a tool built as the user adds it runs correctly. Keeping the messages, such as 缺少基准图像 when no reference image is set, catches regressions in the defaults.